The shared libraries this diagnostic tool depends on have been renamed from the Argent prefix to Pelvatra: the Omega, GSO and Atlas data and DAL assemblies, the common helpers and the engine cache. The tool still imports the old namespaces and calls the old context factories, so it no longer builds against the current libraries. Its reports also still carry the old brand, for example in the keywords on the missing secondary generator cluster error. The tool needs to build again, keep running the same checks, and report under the Pelvatra name.

This file holds several relator consistency checks: secondary generator cluster membership, macro groups mapped to relators, empty relators, escalations that fire too soon, and relators with no notification entries. Each check opens a data context through a static factory, either ArgentGSO_COPIA.GetDbContext() or ArgentOmega_COPIA.GetDbContext(), queries omegarelators, omegadaughters and related tables, and records findings. Test-mode relators are skipped unless GlobalVariables.g_include_test_relator is set. The queries themselves are sound. The problem is that every namespace and factory name they depend on now carries the Pelvatra prefix, so this file no longer compiles.

The fix is a mechanical rename. ArgentOmega_DATA.Models becomes PelvatraOmega_DATA.Models, ArgentOmega_DAL becomes PelvatraOmega_DAL, ArgentGSO_DAL becomes PelvatraGSO_DAL, and so on through the common, Win32 helper, GSO helper, RTInfo, RTCore, Atlas and engine cache namespaces. Each factory call becomes PelvatraOmega_COPIA.GetDbContext() or PelvatraGSO_COPIA.GetDbContext(). I am not tempted to use aliases or a compatibility shim that maps the old names onto the new ones. That would leave two vocabularies in the codebase and hide the rename. The sibling files in this tool will switch to the Pelvatra names and types directly, including PelvatraOmega_DataContext, and this file should match them.

A few using directives have no obvious Pelvatra counterpart: ArgentOmega_DATA.Rules, ArgentOmega_DATA.RuleParameters, ArgentGSO_DATA.GSOCommon and ArgentCommon.RESTAPI. They are probably unused here, since nothing in these checks appears to touch rule parameters or REST types. Rather than guess at renamed equivalents, I will drop them and let the compiler tell me if any type actually came from one of them. If something fails to resolve, I will add back the matching Pelvatra namespace. PelreVel and the System and log4net imports are not part of the rename and stay as they are.

One user-visible string changes too. The error raised when a referenced secondary generator cluster does not exist carries Keywords "Secondary Generator,Argent Advanced Clustering", and I will rebrand it to "Pelvatra Advanced Clustering". This is the edge case to watch. If anything downstream filters or groups report entries by that exact keyword text, it will stop matching. That consumer side still needs a check before I call this done. The description text, severity "Error", location "Relator" and the cluster-name formatting all stay as they are.

The same rename has to run through the rest of the tool. Another file builds UNC share paths from the ArgentOmega share name, and its hard-coded share names and comments need the Pelvatra prefix. Calls such as ArgentCommon.Utilities.GetUNCPath and XmlDeserializeFromString become PelvatraCommon.Utilities calls. The command-line switch table also needs its product-named option under the new name. The project references, meaning the .csproj entries pointing at the renamed assemblies, probably need updating as well, and I still have to confirm that.

For verification, the first bar is a clean build with no stale Argent namespace left in the tool. Beyond that, a test should confirm that each check still returns the same findings against a known database: the same relators flagged as empty, the same escalation errors and warnings, and the same missing-cluster errors. That shows only names changed and not query behaviour. The test should also assert that the missing-cluster finding now carries the Pelvatra keyword string.